In the EIP bus-mapping code, several local variables that hold a single attribute's value bytes are called "attrValueInfoBytes" or "attributeInfoBytes". These methods only ever return raw attribute value bytes, so the "Info" in the names is misleading. It also clashes with a neighbouring method that already uses "attributeValueBytes" for the same thing. Readers have to check each time whether some other "info" structure is involved. The names should say what the data is, consistently across the Get_Attributes_All, attribute-list and Get_Attribute_Single response helpers. Behaviour must not change.

Three private helpers pull an attribute's bytes out of a response. GetAttributeValueBytesFromGetAttributesAllResponseData walks the structure returned by GetStructureOfGetAttributesAll. For each attribute it decodes into a CipAttribute, re-encodes it, and keeps the bytes when the ID matches. It throws if nothing was found. GetAttributeValueBytesFromAttributesListResponseData loops over a list response starting after CipConstants.ByteLengthOfAttributeCount, and it already names its per-iteration local attributeValueBytes. GetAttributeValueBytesFromGetAttributeSingleResponseData clones the response data, or returns an empty array when that data is null. All three keep their result in a local called attrValueInfoBytes. The first also uses attributeInfoBytes for the re-encoded value. What these locals hold is the output of EncodeAttributeValue or a copy of the response, so "Info" describes nothing real. The method names already say "AttributeValueBytes".

I'm renaming rather than restructuring, so the only work is picking the right names. I'll use attrValueBytes for the accumulator in all three methods. I'll use attributeValueBytes for the freshly encoded per-attribute value, which matches what the list-response method already does. The shorter "attr" prefix for the outer result keeps it distinct from the loop-scoped attributeValueBytes. That matters in the list method, because the two sit side by side there. I considered merging the three helpers or changing how the first one finds its match. That would go beyond a naming fix and risk changing the loop-and-break or throw semantics. This is a naming pass, and related files are getting the same treatment: loop indices, a CipStringIEntry local, and the misnamed attributesByCipGetSingle and differentAttributeMappings locals elsewhere in bus mapping.

The things I must not disturb are scoping and control flow. The first method declares attributeValueBytes inside the foreach, so it must not collide with the outer attrValueBytes. The two names differ, so that holds. The break on a matched ID, the Length == 0 check and the exception message text all stay as they are. The Single helper still returns an empty array for null input and a clone otherwise.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a useful pin is a test for each helper. It should feed a known response, check that the right attribute's bytes come back, and check that the Get_Attributes_All path still throws "No response data for this attribute" when the ID is absent. Compiling the project confirms there are no leftover references to the old names. These are private locals, so nothing outside the methods can depend on them.